Many forms each carry their own copy of the gdi32 declarations (CreateDC, DeleteDC, GetPixel) that they use to read screen pixels when picking a colour. This copy-paste is hard to maintain. The forms should share a single declaration, and their behaviour should stay exactly as it is.

In D3ObjectForm, three public static extern methods are declared with DllImport("gdi32.dll"): CreateDC, DeleteDC and GetPixel. The form uses them to sample colours from the screen. The same three declarations are repeated in WarholForm, MCEscherForm, GridLinesForm, ClipArtForm, GalateaForm and several other forms. Some copies add an explicit EntryPoint, and one types pData as nint. All of these copies bind to the same gdi32 entry points. I want a single place for them, a static Gdi32 class in the RenleZa namespace.

I could make callers write Gdi32.GetPixel. Adding using static RenleZa.Gdi32 is simpler, because every existing unqualified call site compiles as it stands. One thing I need to check first is whether outside code calls something like D3ObjectForm.CreateDC, since those were public members and that call would break. The signatures in the shared class must match the removed ones so that marshalling stays the same. The test is that picking a screen colour still returns the same pixel value in each form.